Player scripts such as LocalPlayer must write every reference to the central game object as Game.Game.something: Game.Game.player, Game.Game.Seed, Game.Game.timer, Game.Game.grid. The reason is that the class sits inside a namespace with the same name. The doubled name is noisy and easy to get wrong, and the scripts also need a using Game line only to reach shared enums. The store wrapper is reached through a similarly long OpenFeint.Store prefix. I want these types reachable by their plain names, and no change in game behaviour.

Today LocalPlayer, Playback, GhostPlayer and PlayerAngleHandler open with using Game, and every player-side script still has to write Game.Game.X. Outside the namespace, even with using Game, the bare name Game resolves to the namespace, not to the class. In LocalPlayer this touches startup (Game.Game.InitAllSingletons, Game.Game.player = this), the pool-death check against Game.Game.poolPos, the surface recording that looks up a node through Game.Game.grid, and the death path. That path reads Game.Game.timer and Game.Game.BonusTime for the score, Game.Game.Seed for the saved and uploaded highscore, and Game.Game.Instance for the timer and the endgame menu. Playback, Recorder, GhostPlayer, PlayerGraphics and PlayerAngleHandler follow the same pattern.

The cause is structural: a class that shares its name with its enclosing namespace. One option is to keep the namespace and add a using alias in each file. That only hides the problem file by file, and the namespace/class ambiguity stays for anyone new. The cleaner fix is to take the Game class out of its namespace, so Game names the class everywhere. Then every Game.Game.X becomes Game.X and the using Game lines become unnecessary. The same reasoning applies to BRAVAFENStoreWrapper in SkinHandler: the OpenFeint.Store qualifier and its using go away, and the calls become plain BRAVAFENStoreWrapper.OwnsProduct.

The catch is the other types the namespace probably carried. LocalPlayer uses DeathAchievements.Pool and NewHighscoreType without qualification, which likely only worked through using Game. Those enums, along with ParagonPerk, UniqueNodeID, MenuState, SquareLinkType and TutorialState, need a home at global scope, so I'm putting them in the shared enums file next to BRAVAFENProduct. Their members and explicit values have to stay identical. The "death_" + name PlayerPrefs keys depend on the enum names, and NewHighscoreType relies on NoHighscore aliasing None. Any older definitions of these enums still need to be deleted, or the compiler will see duplicates.

For edge cases, I need to check that no other global type or member is already called Game. Once the class is global, such a name would clash or shadow it. I also need to confirm that no code outside the files I'm touching still writes Game.Game or uses using Game, since either will stop compiling once the namespace is gone. The same check applies to OpenFeint.Store. Unity ties scripts to assets by file, but anything that looks types up by fully qualified name would probably need a look too.

Behaviour must stay the same. The score is still BonusTime alone in OnlyCapsules mode and timer plus BonusTime otherwise. The 30-unit pool threshold is unchanged. The recording still stores "seed" from Game.Seed. GhostPlayer still discards or replaces a recording whose seed differs. Playback still skips a landing when the square is null or the node index is out of range. Nothing in the logic changes, only how names are reached.

Mostly the compiler is the test. Beyond that, I'd pin down a recording round trip. Recorder.Save should write the current Game.Seed, GhostPlayer should accept it on the same seed and reject it on another, and Playback should find the same node that LocalPlayer recorded through Game.grid. A death should still set the death_Pool preference and open the endgame menu with the same score as before.